In the script file viewer, if I pick one script and then another before the first has finished loading, the screenshots and details from both reads can end up mixed together in the view. The read also takes its path from whatever is selected when it runs, not from what was clicked. A file that can't be read fails silently and leaves the view looking empty for no visible reason. A script with no application summary can break the app-info panel. The view should show only the script the user picked last, and read errors should be reported to the user.

At present, showing a script starts `ParseDataFile(flag)` on a worker thread through `DelegateParseDataFile.BeginInvoke`. The worker opens the file with the `nowScriptFilePath` field. Nothing orders these reads. If the user clicks a second node while the first read is still going, two workers run at the same time and both add screenshots and labels to the same controls. The inner catch also drops every exception, so a truncated or unreadable file just gives an empty view. `ShowAppInfo` disables `lblDetailApp` when `SummaryApplication` is null, but it then goes on to read `di.SummaryApplication.AppName`, which throws.

My plan is to pass the path into the delegate when the call is made, so each worker knows which file it was started for, and to make the workers run one at a time. I'm using a plain object lock with `Monitor.Enter` at the top and `Monitor.Exit` in a new `finally`. Cancellation tokens or tracking the pending `IAsyncResult` would need more plumbing than this form has. Taking turns alone is not enough, though, because a queued stale read would still fill the view after the current one. So each worker compares its path against the current selection, `runNodeOption.recordString` for record (flag 1) or `runNodeOption.runString` otherwise. It returns early if they differ, and checks again inside the loop over `FileIndexInfoList`, breaking out once the user has moved on. I'm assuming those option strings hold the selected path when the call is made; that still needs a look in the selection handler. In the inner catch I'll show a message box through `this.Invoke`, since the worker is off the UI thread. In `ShowAppInfo` I'll return right after disabling the label when there is no summary.

Edge cases: a stale read that breaks out part-way still runs the code after the loop, so I need to confirm that doesn't leave half-filled state behind. The early `return` still exits through the `finally`, so the lock is always released. Other files change along the same lines. The record-save form passes the path into `SaveData` instead of reading `tbLocalPath` from the worker, disables `btnOk` while saving, and only treats upload as pending when the summary exists and `cbUpload` is enabled.

Tests should pin down two things. First, clicking one node and then quickly another leaves only the second script's screenshots; the ImageNode sequence should be exactly that script's notes. Second, the truncated-file test has to run `ParseDataFile(1, path)` on a worker thread, set `runNodeOption.recordString` to the path, answer the error box that now appears, and still find an empty panel and a disabled `btnRecordLogsView`.